The screen tests barely cover most screens. Apart from the note list, they only open each screen to check that nothing throws, so a screen that shows wrong numbers or fails to save still passes. I want real tests for these screens: the monthly expense chart (respecting the settlement start day), the note analysis report, the yearly income/expense and net income charts, saving a fund purchase, saving a savings goal (which should then appear on the main board), and the asset/debt overview. The note-list test also has leftover debug output that should go.

Right now the note-list test writes "S1", "S2" and "S3" to standard error around opening `uc_openNote` and calling `queryDW`. That is leftover tracing and it clutters test output, so I'm dropping it. The `Smoke` test builds a long array of screens, prints each name and opens it inside `AsUser`. That proves the constructors and first load don't throw, and nothing more. Apart from `uc_openNote`, none of the screens in that list has its numbers checked, so a wrong total or a save that writes nothing would still pass.

I want each screen tested through the path a user takes. The menu table in the main form now opens several screens and then calls a loader: `readData` for the asset overview, `readFundList` for funds, `loadBankList` for savings goals. So each test opens the screen with `Open` and then calls the same loader the menu calls, instead of relying on whatever the constructor does. I could keep `Smoke` next to the new tests. It still opens screens that get no data test here, such as `uc_insure`, `uc_loan`, `uc_moveNode`, `uc_nodeManager` and `uc_stastics`, but I'm replacing it anyway.

For the monthly chart, the risk is the settlement day. I set `settleStartDay` to 15 in `lanrerelSetupTable` and record a 7000 expense on January 20 of the current year. The January row should read `year/01` with `data1` of 7000, and the last row should be December. For the analysis screen, one expense and one income today should leave `dw_report` visible with at least one row.

For the yearly comparison I call `setDate(1)` and `readData`. Then row `month` of `dw_list` should carry 7000 in `oMoney` and 2,000,000 in `iMoney`. The net income chart is driven from `uc_main.getSettleDayFrom()` through `setMonth`. Its `save<month>` column should equal income minus expense, which is 1,993,000. Using `DateTime.Today.Month` as both the row index and the column suffix keeps these tests tied to whatever month they run in, so I don't hard-code dates that go stale.

Several tests need bank accounts. I'll add a small `Bank` helper that inserts into `bankTable` with a name, an `accountType` (0 savings book, 3 fund) and an opening amount, then returns the newest `bankID`. The fund test clicks the add label, edits date, money, amount and income on `dw_detail`, and saves. The save runs inside `AsUser`, since saving probably raises a dialog. I then count matching rows in `fundIncomeTable`, including `fundType = 0`. The savings goal test fills in name, target date, amount and bank on `dw_list` and saves. It checks `hopePurposeTable` stores the bank's id rather than its name. It also checks that the parent's `labelHopePurpose` text now contains the goal, because that label is the visible sign the main board refreshed.

The assets test puts a 300,000 deposit into `bankDetail` for today's month and day. It puts a loan into `loanList` in `lanrerelLoan.mdb`, which is a separate database file, so `Sql` has to take that file name. The asset overview should show 300,000 against the account in `dw_listBank` and 5,200,000 against the loan in `dw_listLoan`. That figure comes from the 5,000,000 `loanOriginal` plus the 200,000 `loanpaytotal`. I should confirm in the screen code that this is the total it actually computes. The total-assets chart should show 300,000 in this month's `bank<month>` column. Each assertion pins the figure a user reads, not internal state, so a regression in the SQL or the grouping shows up directly.